The bet-phase and win-phase status text shows the countdown as "00:" followed by the raw seconds. Once the remaining time reaches 60 seconds or more, the display reads like "00:75" instead of a proper minutes:seconds value. The timer should read correctly, as in "01:15", for any duration.

Right now SetBetStatus and SetLoseStatus build the time string by writing a hard-coded "00:" in front of StatusTime. The minutes part is therefore always zero, and any value of 60 or more leaks into the seconds field. SetBetStatus only shows the time when StatusTime is under 1000. Below that cutoff there are plenty of values of 60 or more, so the fault shows up in practice. The fix is to work the string out from StatusTime: integer division by 60 gives the minutes and the remainder gives the seconds, each padded to two digits. I'll keep the existing string interpolation rather than bring in a TimeSpan conversion. It stays local and needs no new types, and it leaves the localisation keys and the 1000 cutoff as they are.

Edge cases: at 59 and 60 it should give "00:59" and "01:00". A value of 0 gives "00:00". Above 99 minutes the minutes field would grow past two digits, but the cutoff keeps the bet phase well under that. The lose path has no such guard, so it is probably worth checking what values it receives. A test should pin down 0, 59, 60 and a value like 75 → "01:15" for both methods.